For directly welded plate connections to HSS chords, the chord stress parameters n (rectangular) and np (round) come out the same whether the column axial load is compressive or tensile. A compressive chord load should be passed on as a positive stress and reduce capacity, but it is currently treated like tension. That makes designs unconservative under compression.

In GetRectChordCompressiveParameterN and GetRoundChordCompressiveParameterNp, the code computes sign as -Math.Sign(m_loads.ColAxial()), with a comment saying it is positive when in compression. It then multiplies sign by ColAxial() itself. Since -Sign(a)·a equals -|a|, the axial force passed to HSSRectChordStressMostCompressive and HSSRoundChordStressLeastCompressive is always zero or negative, whatever the load direction. The sign information is lost, so a compressive chord is treated as if it were in tension.

The intent of the sign variable is clear: it should set the direction, and the magnitude should come separately. Multiplying sign by Math.Abs(ColAxial()) does exactly that. Compression, meaning a negative ColAxial, then gives a positive force and tension gives a negative one. This is simply -ColAxial(), but using Math.Abs keeps the existing sign variable and its comment meaningful, and it matches the Math.Abs already used for the moment. A zero load still gives zero. The same fix applies to both chord shapes. A test should check that equal-magnitude compressive and tensile loads now give different n and np values, and that compression gives the smaller chord stress parameter.